In the email list item, the expiry-time label text is held in a local variable named just `a`. That makes the time-formatting branch hard to read. The local should get a descriptive name, matching the cleanup going on across the other UI panels, and the behavior should stay exactly the same.

In UIEmailItem's setup method, a local string `a` starts as text 10032. When mailInfo.exisTime is greater than 1, `a` is replaced with text 10031 and the count is put in via GameUtils.StrReplace, passed by ref. The result goes to textEmailTime.text. The name `a` says nothing about what it holds. The other panels are getting the same treatment: `text`, `text2` and `iscondineu` become names like rankText and isContinueText. So I'll call this one timeText.

This is a rename only. It has to cover every use, including the `ref` argument to StrReplace, and nothing else can move. The `> 1` comparison, the text IDs and the "" + exisTime concatenation all stay as they are. I'm not touching the gold-sprite branch below. I could fold this into a conditional expression, but the ref-based StrReplace makes that awkward, so I'm keeping the current structure. To check it, a test with exisTime of 1 should still show plain text 10032, and one with exisTime of 2 should show text 10031 with 2 filled in.